Storage and transport code misbehaves when things go wrong. When reading a storage file fails partway, the reported count can still hold a partial or stale value instead of showing that nothing usable was read. Opening a file with an invalid header throws but leaves the file open, so it cannot be deleted or reopened. Changing the comment on a primary or secondary storage file while frames are being written from another thread can corrupt the file. A failed socket connect also leaves the client socket open. Failures should leave a clean, consistent state.

Two spots compute a `count` inside a try block, and their catch blocks only log through `Tools._writeDebugDiagnosticMessage`. If the exception comes after `count` has been partly updated, the caller gets a number that matches no real result. Setting `count = 0` in both catch blocks makes the failure show up the same way as "nothing read". This is probably what callers already expect for an empty or missing file, but I still need to check how callers use the value.

The two storage-open paths read `StorageHeader.STORAGE_HEADER_SIZE` bytes and throw an `ApplicationException("Invalid storage file")` if fewer come back. At that point the reader is open and nothing closes it, so the handle stays open until finalization and locks the file. I could put the whole method in a using or try/finally. The smaller fix is to call `reader.Close()` right before the throw, which keeps the rest of the method as it is. Any other throw later in those methods would still leak, so I want to look over the remaining exit paths while I'm here.

`SetStorageComment` and `SetSecondaryStorageComment` each seek the writer to the start, rewrite the header with the new comment, and seek back to the end. If a frame write runs on another thread between those seeks, the frame lands in the wrong place or the header is overwritten. `writerLocker` and `writerSecondaryLocker` are probably the locks the write paths already take. I will wrap each method body in its matching lock and move the null check for `sWriter` or `sWriterSecondary` inside the lock, so a concurrent close cannot null the writer after the check. Each writer keeps its own lock, so the primary and secondary files do not block each other.

In the transport client next to this, the connect path rethrows `SocketException` and general exceptions without closing `m_socClient`. That needs a matching `Close()` before each rethrow. Tests should check four things. After an invalid-header open fails, the file can be deleted or reopened. A forced failure leaves `count` at zero. A comment can be set while frames are written concurrently, and afterwards the header has the comment and every frame comes after the header, in order. After a failed connect, the socket is disposed.